SwordmanTips has a few small methods that store a lookup result in a local variable only to use it once on the next line. This makes them wordier than they need to be. Tidy these spots so they read more directly, with no change in behaviour.

In SwordmanTips, three methods hold a value in a one-use local. The static loader puts the result of go.GetComponent<SwordmanTips>() into script and then returns it. ShowInfo finds the "Action" child, stores its gameObject in obj, and calls SetActive(true) on it. SetupMessage finds the UILabel under "Action/info/Label", stores it in r, and sets text. None of these locals is used again, so I can fold each one into a single expression: return the GetComponent call, call SetActive on the found object, and assign text on the found label.

I am not adding null checks or caching the transforms. That would change what happens when a child is missing, and this cleanup should keep behaviour exactly as it is. If Find returns null, the chained form fails just as the old form did. Nothing outside these methods needs to change. A test only has to confirm that showing the info activates "Action" and that SetupMessage sets the label text.